The OK/Cancel popup code declares an alias for the UI sound type but still writes the full Game.Audio.UISounds name on its buttons. Other UI files carry similar redundant aliases. The references should be short and consistent, with no change in behaviour.

Right now the file declares an alias, UISounds = Game.Audio.UISounds. The two popup buttons ignore it and spell out Game.Audio.UISounds.Click and Game.Audio.UISounds.Cancel in full, so the alias is dead weight. The alias also only repeats the type's own name. I could keep it and shorten the call sites to match. But the sibling cleanups drop their self-named aliases for CommandProcessor and MaterialPrice entirely, so I'll remove this one too and write plain UISounds.Click and UISounds.Cancel.

The risk is name resolution. Once the alias is gone, UISounds must still resolve to Game.Audio.UISounds. It could come from a namespace import in the file's opening lines or from a type reachable from GameUI, and I still need to confirm which. I also need to check that no other UISounds type is visible, because that could bind silently to the wrong one. This needs no runtime test. The project must compile, and the OK button should still play Click while Cancel plays Cancel, with its Good decision colour unchanged.